When a ShapeDefinition is loaded from XML or JSON with FromXml or FromJson, its permission is silently replaced. Permission is not part of the serialized data, so the object loses whatever permission it had and takes the default of a freshly deserialized instance. Loading content should update the shape's data but leave the object's existing permission unchanged, so access settings are not lost on reload.

Right now FromXml and FromJson deserialize into a new ShapeDefinition and hand it to CopyFrom. CopyFrom copies everything, including `_Permission = definition.Permission`. Permission is XmlIgnore, and probably not carried in JSON either, so the source's value is just whatever the deserialized instance was created with. The existing comment in CopyFrom even says so. The result is that reloading content wipes the caller's permission. I can't drop the permission copy from CopyFrom, because Clone and other plain copies probably depend on it to carry permission over. The narrow fix is to have FromXml and FromJson save `_Permission` before CopyFrom and put it back afterwards. Both methods become block bodies, and I'll reword the CopyFrom comment to describe the new behaviour.

If deserialization throws, CopyFrom is never reached and nothing changes, which is fine. Subclasses that override these virtual methods probably need a look to see if they rely on the old behaviour. A test should give an instance a non-default permission, call FromXml and then FromJson with valid data, and check that the permission is unchanged while the other fields update. A second test should confirm that CopyFrom or Clone still copy permission.